There is no test for two table situations. The first is a table_info that carries no table match ("cmTbMatch" null), where the local player should still be seated. The second is a player who moves from one seat to another, which should free the old seat so a newcomer can sit there. Both paths can regress without anyone noticing, and a dump that shows the wrong seats would be a visible bug.

I want one test in TableTests to pin both behaviours down. I build the script from the lobby_jobs.server example and put "cmTbMatch":null right after "seatNum":4 in table_info, so the match field is explicitly null. To produce the other players' traffic I reuse SitOnSeat2 three times. The first copy is unchanged. The second is shifted to 3s with sid 3, so 10002 moves from seat 2 to seat 3. The third is shifted to 4s, with uid 10003 and 4321 replaced by 777, so a different player takes seat 2 once it is free.

The run waits until "777" shows up, with 10 as the limit, then dumps. In the last dump, player2 should sit directly above a player_battery entry. After normalising line endings, that is a reasonable sign that seat 2 is occupied again and not left stale. The test also requires exit code 0 and no "xception" in the output, which catches a crash when the match is null. If the exit code is wrong, the failure message includes the server log.